Code in the graphics assigner library calls the central assigner singleton as plain `Assigner.TheAssigner`. That short name cannot be trusted to mean the core `PRIRORA.AssignerLib.Assigner` class, probably because of a name clash. Every one of these calls must reach the core assigner without any doubt. Otherwise the library fails to build, or the listeners (matrix bank, crosspoint, lock, favourite view and others) bind to the wrong thing.

In this file, the matrix-bank-to-screen listener and the per-output selected-crosspoint listeners register through `Assigner.TheAssigner.AssignByName`. The code sits inside `namespace PRIRORA.GraphicsAssignerLib`, so the compiler resolves `Assigner` against that namespace before any `using` directive. Once `Assigner` means something else there, or becomes ambiguous, these calls break. I could add a `using` alias at the top of each file. But a type declared in the enclosing namespace probably still wins over a compilation-unit alias, so the alias is weaker. Writing `AssignerLib.Assigner` at each call resolves through the parent `PRIRORA` namespace, is short, and is explicit.

The same fix is needed in every file that uses `Assigner.TheAssigner`. A file that is not inside the `PRIRORA` namespace needs the full `PRIRORA.AssignerLib.Assigner`. Nothing else changes: the function names, regularities, indices and `AssignerFunctionLocation` values stay the same. I still need to search for any other unqualified `Assigner` uses. The main check is that the project builds. Beyond that, a test should confirm that the `MatrixBankToScreen` and `MatrixSelectedCrosspoint` listeners still receive their display changes.